The instrument driver code writes the "no value" sentinel as a bare literal, -9.99e+27 (sometimes -9.99E+27), in many places. These include invalid-data events, angle-only shots, the out-parameter defaults of GetLastShot, MeasureAngles and GetCurrentRawData, scale-factor checks, and stakeout deltas. Because the number is copied everywhere, a single typo or a drifting value would silently break the equality checks that detect missing data. We want every one of these uses to refer to the shared missing-double definition in the Notelib library, so that the meaning is explicit. Behaviour should stay exactly the same.

Right now this class hands out -9.99e+27 whenever it has no measurement. SendInvalidData stores it in lastHorizontalAngle and lastVerticalAngle and passes it to OnNewHA, OnNewVA and OnNewSD. The angle-only shot path puts it into m_dRawSlopeDistance. GetLastShot, MeasureAngles and GetCurrentRawData use it to pre-fill their out parameters before they check for an active connection. Consumers elsewhere compare against the same literal with == and !=, for example the tsScaleFactor and currentTsScaleFactor checks and the m_dZenithAngle guard. Those comparisons only work because every copy of the literal happens to match.

The root problem is duplication of a magic number. Notelib already provides NLConstants.NL_MISSING_DOUBLE, and NLLocation and the NLMath helpers presumably signal missing values with it. Writing the name instead of the number makes the intent readable and ties the driver to the library's own definition. I could define a private constant in this class, but that would just add one more copy to keep in sync. Referencing the library constant is the better choice.

Edge cases: the replacement is only behaviour-neutral if NL_MISSING_DOUBLE is exactly -9.99e+27 as a double. Exact equality comparisons depend on that, so I need to confirm its definition before relying on it. Some files spell the literal -9.99E+27 in capitals, which is the same value. In files without a using for Brimeto.Notelib I'll write the fully qualified name. The sweep has to cover producers and consumers together: shot-data construction, the scale-factor code, the stakeout text and RMS helpers, the setup task, and the event-args field initializers. If some sites use the constant while others still compare against the literal, the code becomes harder to reason about, even though the values match.

A test should check that SendInvalidData raises HA, VA and SD events carrying NL_MISSING_DOUBLE. It should also check that GetLastShot, MeasureAngles and GetCurrentRawData return that value in their out parameters when no active connection exists. Finally, an angle-only shot should still report its slope distance as missing.